When a slot finishes downloading, its recorded version is the app's bundle version, not the version the server lists for that slot. Because of that, slots keep showing as needing an update, or never do. Store the server's slot version instead, and clear the slot's pending-update flag once it is downloaded.

Right now UpdateSlotVersion writes SessionData.Instance.BundleVersion under "slotVersion_" plus the slot id. The startup code compares that stored value with each server item's Version to decide UpdateSlot. A bundle version is not a per-slot version, so a downloaded slot looks stale whenever the two differ. Also, the stored SlotList keeps UpdateSlot true after the download until the next launch rebuilds it.

I look the slot up in SessionData.Instance.SlotList, treating a null list as empty. I then set UpdateSlot to false and assign the list back, so the setter probably persists it. Finally I store slot.Version as a string. If the slot isn't in the list, I store an empty string. That never equals a real version, so the next launch flags it for update rather than trusting it. A test should cover three things: the stored version equals the list's version, UpdateSlot is cleared, and an unknown id stores an empty value.